When I drag an image from the image list or an item from the slide-items list onto the slide screen in the slide editor, the item does not reliably arrive there. Dropped items should land on the screen where they are released, positioned there and selected for editing.

Right now the drag handlers for lvImages and lvSlideItems pass the bare item object to DoDragDrop: an ImageSlideItem built from the file name, or the chosen slideItem. WinForms wraps that in a data object keyed by the object's runtime type name. The drop target then has to guess that format to get the item back, which is brittle across item subclasses. The editor test builds its DragEventArgs with a DataObject under DataFormats.Serializable, so the drop side probably reads that single format no matter which subclass it is.

I'll have both drag sources wrap the item in a DataObject under DataFormats.Serializable, so every item type travels under one known format. The allowed effects stay Copy | Move. I still need to check that the screen's DragEnter and DragDrop handlers look for that format. A test should drop a TextSlideItem at a screen point on the half-scale panel and check that DragEnter gives Move, that the item is added to the slide at the scaled position, and that the property grid selects it.